When a pending interview search has not finished within the 60-second wait, the survey question data request goes ahead with no interview restriction. The caller then silently gets data for every interview instead of the requested subset. The request should fail with a timeout result instead.

Today, when findInterviewRequestId has a value, the controller polls every 100 ms for up to 60 seconds for the search to finish. Each time it finishes, it either throws OperationFailedException with UnknownError or sets interviewIds from result.interviewIds. If the deadline passes first, the loop just exits with interviewIds still null. The call to GetSurveyQuestionDataAsync then runs with no interview filter. That is the wrong result, not merely a slow one: the caller asked for a restricted set and gets everything.

The simplest fix is a null check on interviewIds right after the loop, still inside the findInterviewRequestId branch. On failure it throws OperationFailedException with ResultCode.CcaTimeout, which keeps error reporting consistent with the UnknownError path. I keep the check scoped to that branch so that requests without a search id still run unrestricted, as they do today. I also update the comment above the loop to say that a timeout now ends the request.

One edge case: the search might finish but return a null interviewIds. That would also hit the new check and be reported as a timeout. Whether that can happen depends on the search service, and it probably still needs a look.

A test should pin down two things. A search still pending at the deadline must produce CcaTimeout, and GetSurveyQuestionDataAsync must never be called in that case.